The partial stub class StubTreeListView contains overrides that start with the CellToolTipGetter getter. They depend on delegate fields, the call-base flag, and the InstanceBehavior and InstanceObserver properties, all of which are declared in other parts of the stub. Someone reading or building this part alone cannot see or resolve those members.

I want the members this part relies on, from CellToolTipGetter through ColumnsInDisplayOrder plus the behavior and observer settings, to be available here when the REPEATED_MEMBERS symbol is defined. The normal build must stay exactly as it is, with no duplicate definitions. Other stub classes need the same treatment.

The class opens with the generated override for ObjectListView.CellToolTipGetter's getter. Like the rest of this stub, it probably reads a public delegate field such as CellToolTipGetterGet, and otherwise falls back through ___callBase and InstanceBehavior. None of those members are declared at the top of this part. They live in the fuller partial copies the stub is assembled from. Because of that, this fragment depends on declarations it never shows.

I will add the declarations at the top of the class inside an #if REPEATED_MEMBERS block. The block covers the delegate fields from CellToolTipGetterGet through ColumnsInDisplayOrderGet, including CollapseAll01 and CollapseObject. It also holds a private ___callBase bool and auto-properties for InstanceBehavior and InstanceObserver. I will not declare them unconditionally, because the normal build already has them in other partial files, and a second copy would fail with duplicate member errors. Keeping them behind a symbol that the ordinary build leaves undefined means the default output does not change. The marker comment names the fuller sources so anyone can check the copy against them.

There are a few edge cases. In the other stubs, InstanceBehavior and InstanceObserver are backed by explicit fields such as ___instanceBehavior. Here I use auto-properties instead, and this only works if nothing else compiled under the same symbol declares them again, which I still need to confirm. The types are written unqualified: FakesDelegates, StringAlignment, IEnumerable, IList, List<OLVColumn>, IStubBehavior and IStubObserver. The class header, by contrast, uses global::-qualified names. So I need to check that the file's usings resolve these types when the symbol is on. The field names must match the fuller copy exactly, including the unclear ChildrenGetterSetTreeListViewChildrenGetterDelegate. A mismatch would quietly break any override that refers to it. Since ___callBase is a bool, it starts false, so unstubbed members fall to InstanceBehavior by default.

The same pattern is also going into StubDataListView, StubDataTreeListView and the other generated stubs. Checks should cover two builds. Without REPEATED_MEMBERS, the build must be unchanged. With it defined, this part must compile by itself, every name must resolve, and no member may be declared twice.